The 7-day starter tasks are not handled properly. Exchanging gold does not advance the day-1 "Buy gold" task. Claims that should fail are not refused: one for "Buy gold" before any exchange, and one for a task that opens on a later day.

What's wanted:
- A gold exchange counts "Buy gold" as done (1/1).
- Claiming it then pays its 10 gems and advances the overall task count.
- Claiming an unfinished task, or a later day's task, is refused. The game's alert dialog explains why, and the overall count does not move.

Without this, the starter-task panel cannot be trusted.

The hosted run already claims a starter task. "Day 1 Summon（2/2）" is claimed through request 1099, and the final "All tasks" icon moves to 1/4. The day-1 "Buy gold" task is not exercised, though. Nothing checks that a gold exchange (request 1091) counts toward it. Nothing checks that a claim is turned away while a task is unfinished or belongs to a later day. The claim handler probably just marks whatever is asked for, and probably has no refusal path to the game's alert dialog.

I want the 1099 handler to check two things before granting anything. First, the task's day must already be open. Second, its progress must have reached its target. Each failure gets its own message: "Finish this task first." for an unfinished task, and "This task opens on a later day." for a future-day task. The handler must still send a 1099 response so the client is not left waiting. It shows the reason in UIAlertDialog and leaves the overall count alone. Separately, the 1091 exchange handler has to bump the "Buy gold" progress, so that the panel then reads "Day 1（1/1）". Tying the count to the exchange itself, rather than to some client-side flag, keeps the server the single owner of progress.

The scripted client run also needs new steps, in this order:
1. Open the panel and try to claim "Buy gold" (shown as T_2 at that point) while it is still 0/1. The count stays at 0/4.
2. Claim the summon task, which takes the count to 1/4.
3. Try to claim "Summon ten times", a later day's task. It is refused and the count stays at 1/4.
4. Later, do a gold exchange. The panel's diamonds read 145 afterwards, so the exchange probably costs gems.
5. Claim "Buy gold", now T_1. The count goes to 2/4 and diamonds go from 145 to 155, matching its 10-gem reward.

The exchange shifts gold for the rest of the run. Every later gold figure in the existing tests moves up by 1100: the battle quest's 15500 and 15600 become 16600 and 16700, and the recharge-reward check's 13700 becomes 14800. Diamonds in the battle quest test stay at 200 and 205. That is consistent with the exchange coming after that point, or with the gem totals being reset in between; I should confirm which by reading the run's order. I'll update those three strings rather than reorder the run. Reordering would disturb other tests that rely on InOrder positions.

There are edge cases to handle. A refused claim must not grant gems or mark the task as claimed, so the same task can still be claimed once it is done. If both checks fail, the day gate should probably win, since a later day's task is shown as locked regardless of progress. A second claim of an already-claimed task should also not pay twice; I need to check how the existing handler treats that.

The tests should pin down four things:
- The exact order of panel text, request and response, and dialog message for both refusals.
- That "All tasks" stays at 0/4 after the first refusal and at 1/4 after the second.
- That the 1091 exchange precedes "Day 1（1/1）".
- That the successful claim moves the count to 2/4 and diamonds to 155.

The shifted gold figures in the older tests act as a check that the exchange really took place in the shared run.